Circles are ordered for the per-player cap by a birth stamp that resets with every game session, so after a restart the cap may remove the wrong circle. Ordering should follow the real creation time, which persists across sessions.

Right now the birth-stamp property reads ZBorn from the ZDO and returns it whenever it is non-negative. That value is Time.unscaledTime taken at placement. Unscaled time starts again with each session, so a circle placed early in today's session can look older than one placed late yesterday, and the cap would evict the newer circle. At placement, CircleLifetime.EnsureBorn already stamps a world-clock birth in milliseconds under CircleLifetime.ZBornMs. I'll read that first and, if it is above zero, return it divided by 1000 as seconds.

ZBorn stays as the fallback, probably for circles created before CircleLifetime existed. Those have no ZBornMs, read back as the 0 default. I'm choosing this over rewriting ZBorn itself so old saves keep their values. The comment at the placement site needs updating. The Thurisaz rune has the same property and needs the same change. A test should show that a circle with ZBornMs orders by it regardless of ZBorn, and that one with only ZBorn still orders by ZBorn.